After a build finishes, the page that was open before the build no longer offers its properties. Tools > Properties and the Properties button on the toolbar stay disabled, even though the same page is still open in design mode and both were available just before the build. The user has to reselect or reopen the page to get them back. Once a build completes, the open page should offer what its editor allows again, Properties included, just as it did before the build started.

When a build ends, the finishing code in the DesignerUI namespace re-enables the main tab control, resets the cursor, calls RestoreMenuEnabling and then activates the main form. RestoreMenuEnabling probably puts the menus back to the open-application state, and that state turns off page-specific commands such as miTools_PageProperties and tbbPageProperties. Nothing afterwards asks the page editor to reassert what it allows, so the page that is still open loses its Properties entries until something else refreshes them.

The narrowest fix is, right after RestoreMenuEnabling, to have the open page editor recompute its own toolbar and menu state by calling UpdateToolbarEnableState. The call is guarded, because no page may be open and PageEditor is then Nothing. I prefer this to adding special cases for Properties inside RestoreMenuEnabling. The editor already knows which commands fit the current page and selection, so it should decide them, and any other editor-owned command that the application state switched off comes back the same way. The call has to go after RestoreMenuEnabling, or the application state would overwrite it. It also goes before Activate, so focus handling stays as it is.

For the test in JobsBuildTests I write the ShowCustomersTable page, turn off the build dialog so no progress form gets in the way, switch to design mode, and select the page's node in the tree. I check that Properties is enabled before the build. After building and waiting, I check that both the menu item and the toolbar button are enabled again. Because the test changes settings, ViewLivePreview also needs to be saved at construction and restored on dispose, like the other settings there.